Several failures in a coupled run either hang the controller or leave it in a bad state. If a later GEM dataset cannot be prepared, the models already started keep running, and a new run cannot start cleanly. A variable time-step table shorter than the step cap does not end where the table ends. A failed reservoir-pressure or composition query crashes the step. An outboard exchange file that cannot be written makes the run retry forever. Each of these should end or skip cleanly with an error message, so that the user can fix the cause and start again.

When `startAllSyvoliaModels` fails to prepare a model, it publishes "Failed to prepare …" and returns false. Every model earlier in `_cfc.SyvoliaModels` has already had its GEM task started, and the doc comment says those are left running. Nothing tells them to stop, so GEM keeps waiting on the outboard signal and the task handle stays busy. I will walk the models before the failing one with `TakeWhile(x => x != cm)`. For each, I call `syvoliaStopped`, write a `NotRunning` signal with `CreateLFSignalFile`, and call `releaseTask`. That follows the stop handshake GEM already understands, and it is simpler than sending the case through the full run-stop path when the run never began. The doc comment changes to say those models are stopped. A test should add two datasets, delete the second one's .dat before the run, and check three things: the first model's task finishes, its log records the controller stop, and Start is enabled again.

The step count comes from `wellControlDataList[0].sortPITime.Keys.Count`, and that number is one too many. My reading is that the keys probably hold boundary times, one more than the number of steps, so the loop tries a step past the end of a table shorter than `MaxTimeSteps`. Using `Count - 1` fixes this. The test is one entry of two one-day steps with the cap left at 3: the run should end with "Stopped (normal completion)", the LedaFlow times should be exactly 1 and 2 days, and the run should end normally.

In the well-zone loop, `lstResPres` is filled only when the `getResPT` query succeeds, yet the code indexes it without checking. When it is null, `pRes` should simply stay 0, which is what the well branch does. Likewise, `runLFCase_getWellCompositions` can probably return null, and indexing `lllstZoneResComps[0]` would throw. I will skip `setInjectionCompositions` in that case instead of failing the whole step.

The hang on the exchange file comes from the adapter's write loop. It is `while (true)` with a bare `catch (Exception)`, so a denied or missing folder retries forever. The loop will retry only on an `IOException`, and only for a limited number of attempts. Anything else, or a path that stays locked, is thrown to the caller. In the engine I wrap `OBMarch` in a try/catch that publishes an error naming the model and sets `StopFlag.StopFlag`. The run then ends after the current step through the normal stop path, rather than by an exception tearing through the march. `syvoliaRunning(cm)` still runs afterwards, as it does today. An adapter test should create a directory where the exchange file should go and expect `UnauthorizedAccessException`, then delete the folder and expect `DirectoryNotFoundException`. Both should finish within a timeout, so that a hang fails the test instead of blocking it.

The other work in this batch is separate from this file: the FILENAME token parsing, the time-size string join, and the lock-file behaviour on open. I only need to make sure the run tests above do not depend on them.